The fade-in from black finishes too early. OnGUI runs several times per frame, so the black hold and the fade both advance several times faster than intended. The timing should follow real frame time: a hold of HOWLONGBLACK, then a fade at 0.1 per second, however many GUI events happen in a frame.

Right now OnGUI adds Time.deltaTime to solidtime on every call. Once solidtime is no longer at or below HOWLONGBLACK, it also subtracts 0.1f times deltaTime from fadein on every call. The comment already says OnGUI can run several times a frame: there are layout, repaint and input events. So each frame's deltaTime is counted once per event instead of once per frame. The black hold is cut short, and the fade runs faster than the 10 seconds the comment describes. How much faster depends on how many GUI events arrive, which means mouse movement or key presses can speed it up.

I will gate both the solidtime accumulation and the fadein decrement on Event.current.type being EventType.Repaint. Repaint happens once per frame, and it is the event that actually draws. Moving the timing into Update would also work, but it would split the logic, so keeping it local is the smaller change. Drawing and the fadein below 0 check still run on every event, which is harmless. A test should check that the total fade time stays close to HOWLONGBLACK plus 10 seconds even while input events are being fed in.